Several names in the health-bar UI code and in the related fade panel mislead readers. `_tweenSpeed` sounds like a rate, but it is really the duration of a full 0-to-1 fade, so a larger value makes the fade slower. `fractialPart` is misspelled and is really the remainder. `reminder` is both misspelled and easy to confuse with that remainder. `width` holds a whole Rect, not a width. `items` names a single pooled text. I want these renamed so the code says what it means. Behaviour must not change at all. This is a readability cleanup.

Right now `DurationToValue` multiplies the distance between the current alpha and the target by `_tweenSpeed`, which is 0.3f. The fade panel's own comment already states the behaviour: 0.3 s for a full fade and 0.15 s from alpha 0.5. So the field is a duration for a full fade. It is not a speed. Calling it a speed inverts the intuition, because anyone who raises it to "go faster" gets a slower fade. I'm renaming it to `_fullFadeDuration` in both classes, since the same field and formula appear in each. I'm choosing a rename over turning it into a real speed and dividing by it. Dividing would change the arithmetic and brings a divide-by-zero edge case, and I want zero behaviour change.

In `SetMaxHealth`, `fractialPart` is `health % healthPerBar`, which is a remainder. `remainder` is the honest name. The second value, `1.0f - remainder / healthPerBar`, is the share of the last bar that stays empty, and it is spelled `reminder`. I'll call it `barRemainder` so it no longer reads like a typo of the first variable. The local `width` holds the layout's `rect`, which leads to the awkward `width.width`, so `layoutRect` fits better. The comment that mentions "reminder" should be updated to the new name. In the pool loop, `items` is a single `TextMeshProUGUI`, so `pooled` is clearer.

All of these are private fields or locals, so nothing outside these classes should break. Serialized names could matter, but these fields look like plain private ones without `[SerializeField]`. That is still worth a quick check. No test is needed beyond confirming that it compiles and that fade timing and bar spacing look the same. An existing test, if there is one, would simply pin spacing for 120 health and a full-fade duration of 0.3 s.